The IP address validator checks input with the IpAddressHelper from BelsaBex.Communications, while the gateway and DNS validators use the FieldBus helper. The three rules can therefore disagree about what counts as a valid or reserved address. All IP-style validation should go through the FieldBus helper so that addresses are judged the same way everywhere.

Today this validator imports BelsaBex.Communications and calls IpAddressHelper.TryParseIpAddress. A comment there already notes that it differs from the FieldBus ParseIpAddress used by the gateway and DNS rules. After parsing, it switches on GetAddressReservedStatus using ReservedStatus.Broadcast. I am moving all of these validators onto the FieldBus helper rather than keeping two implementations. That means swapping the using directive and parsing with ParseIpAddress, accepting only IpAddressValidationEnum.Valid. In the FieldBus enums the broadcast member is spelled BroadCast, so the switch arm has to use that name. The stale comment goes away.

The gateway and DNS validators need the same fixes: compare against Valid instead of Ok, and use BroadCast. The view model that checks reserved status also has to change. It should parse the string to an IPAddress first and compare against ReservedStatus.Ok rather than None. Tests should cover these cases: a malformed string gives IP_Error_Invalid, a broadcast address gives IP_Broadcast_Error, a reserved address is rejected, and an ordinary address passes.